The cloud save manager does nothing yet. Every public entry point has an empty body: opening the cloud save/load menu, submitting the player's XP to the leaderboard, showing the platform leaderboard, refreshing the custom leaderboard UI, and submitting a typed test score. Awake does no setup, so its buttons are not connected to anything. The platform check is also empty, so the Google and Apple cloud objects are never switched on or off. As a result, players cannot back up progress or see rankings. The manager should work on the current platform and forward each action to the Google Play Games manager.

At the moment MyCloudSaveManager is only a shell. Awake is empty, CheckAppPlatform is empty, and OpenTheCloudSaveLoadMenu, SubmitScoreToLeaderBoard, ShowDefaultLeaderboardUI, GetUpdatedXPScores and SubmitTestScoreToLeaderBoard do nothing. The GetLeaderBoardData coroutine waits one frame and then ends. The Google manager script is getting real behaviour of its own (Activate, Authenticate, the save/load callbacks), so this manager should stay a thin front door that delegates to myGoogleCloudMangscript.

In Awake I set instance first, so other menus can reach the manager. Then I run the platform check. It treats IPhonePlayer and OSXPlayer as Apple and activates exactly one of myGoogleCloudMangObj and myAppleCloudMangObj. Awake also connects the show-leaderboard and submit-test-score buttons. I considered having the scene builder wire those buttons instead. Registering them here keeps the listeners with the component that owns the fields, which matches what the Google manager does in its Start. The real score comes from PlayerPrefs "PlayerXP", the XP total kept by the job-completed flow. The test score is only submitted when long.TryParse succeeds, so typing anything other than a number does nothing.

For the custom leaderboard, GetUpdatedXPScores starts the coroutine, and the coroutine yields on the Google script's GetLeaderBoardData, so the wait lasts until the platform returns results. It then loops over customLBUIUserIDsTexts. Any index at or beyond top10PlayersUserNames.Count is cleared to an empty string, which guards against a leaderboard with fewer entries than there are UI rows. I should probably confirm that top10PlayersXpScores is filled in step with the names. The XP texts array also has to be at least as long as the ID texts array. One open point: on Apple builds the Google object is inactive, but these methods still call into its script. That needs a look if an Apple path is ever added.

The scene builder no longer creates the CloudSaveManager/GoogleCloudManager pair under the general holder. Its wiring has moved to the pause menu and garage builders, so the serialized fields here presumably get filled there. A test should check that non-numeric input submits nothing, that missing leaderboard rows end up blank, and that exactly one cloud object is active for each platform.